The default-value check treats any setting that carries an `optional` attribute as optional, even when it says `optional="false"`. Such settings should be checked like mandatory ones. Only settings actually marked optional should be exempt, so that missing defaults are not silently accepted.

Today `CheckSettingDefaultValue` tests `settingNode.MoveToAttribute("optional", string.Empty)` first. That call succeeds whenever the attribute exists, whatever its value. So a setting with `optional="false"` or `optional="0"` takes the same early exit as a real optional one. The later checks for `class`, `value-of-setting` and `generate` are never reached for it, and whatever the rest of the method enforces is skipped. The cause is that only the attribute's presence is tested, not its meaning.

I'll read the value with `GetAttribute` and count the setting as optional only for "true" or "1", the two true forms of an XML boolean. `GetAttribute` does not move the navigator, so the `MoveToAttribute` calls that follow still start from the element. The existing comment about failed moves leaving the navigator in place still holds, and the rest of the condition stays as it is. An absent attribute gives an empty string and is treated as not optional, which matches the current behaviour for that case. Tests should cover three cases. First, `optional="false"` and `optional="0"` without the other attributes must now go through the check. Second, `optional="true"` and `optional="1"` must still be exempt. Third, the absent case must behave as before.